Tests that need the billing SDK's music setting off at launch depend on a separate start helper in the NGUI jobs tests, which the rules tests also borrow. It repeats the usual test start-up by hand. Starting a game with the SDK music off should be an ordinary option of the common test start, so such tests stay in step with it.

Today `NguiJobsTests.StartWithSdkMusicOff` rebuilds the start-up by hand. It turns off `Host.RealTime`, calls `EngineHost.Reset` with a fresh temp prefs file and seed 7, sets `CmBillingAndroid.MusicEnabled` to false, registers `Scenes`, loads `Scenes.NguiRoot`, and runs one `Host.Frame`. Its comment explains why: the reset inside `Host.Start` turns the SDK music back on. So it copies `Play.Start` instead of calling it, and `NguiRulesTests` reaches into another test class to use it. Any change to `Play.Start` can silently leave this copy behind.

I'll give `Play.Start` a boolean for the SDK music, defaulting to true, and set `MusicEnabled` from it before `Host.Start`. Then I can delete the helper and switch both callers to `Play.Start` with music off. That only works if `Host.Start` no longer forces the setting on, so I need to check that. I also need to confirm that a null scene still lands on the NGUI root, as the helper did. Existing callers pass true by default, which is probably the value the reset gave them. The two tests pin the behaviour: `isCanPlaySound` is false, `AudioListener.volume` is 0, "sound back_music 0" is heard, and the settings show OFF.